Several printing and form-building routines in the POS code use vague or misleading local variable names, such as single letters, `name1`, `pageWidth` holding a left margin, and `reportmenu`, plus a few unused locals and a discarded call. This makes the layout code hard to follow. Rename and tidy these so the code reads clearly, with no change to what gets printed or shown.

In this print routine the item loop truncates `item.Name` to 18 characters so it ends before the Qty column at `left + 140`. It keeps the result in `name1`. The "1" suggests there is a second name somewhere, and there isn't, so a reader has to stop and check. I'll call it `itemName`, which says what it holds. I'll leave the truncation, the `qty` and `amt` formatting, the column offsets and the `y += 18` step exactly as they are. This is a readability pass only.

The same cleanup runs through other files. Single-letter `d`/`b`/`t` become `date`/`bills`/`amount`. `pageWidth` holds `MarginBounds.Left`, so it becomes `pageLeft`. `reportmenu` becomes `reportsMenu`. I'll also remove the unused `formHeight` and `inputX` and the `GetCurrency()` call whose result was thrown away. The only thing to check afterwards is that the build passes and the printed receipt looks the same, with the name clipped at 18 characters and every column in the same place.